The weapon animation dispatch in the Arms class is harder to read than it should be. Each of armsReload, armsFire and nextWeapon first copies Common.WEAPON into a throwaway local, then compares that local against weapon names wrapped in needless parentheses. Other scripts in the project carry the same kind of clutter. I'd like these methods tidied so they read plainly, with the weapon comparisons stated directly. Every animator flag, wait time and branch should behave exactly as it does now, because this is a readability cleanup and not a behaviour change.

Today, armsReload, armsFire and nextWeapon all open by reading Common.WEAPON into a local string called weapon. Each then runs an if/else-if chain over "beretta", "ak47", "m4a1", "shotgun" and "grenade", and every literal is wrapped in parentheses that do nothing. The branches set Mek animator bools, in some cases wait a fixed number of seconds in the coroutines, and then clear the bool. nextWeapon calls killAllAnimations in every branch, and in every branch except beretta it also sets the matching weapon flag. The local copy and the extra parentheses add noise and hide the fact that each chain is just a switch on one static field.

I plan to drop the local and compare Common.WEAPON directly against each bare literal. One edge case needs care. In the two coroutines, the local was a snapshot taken when the coroutine first ran. Because the if/else-if condition is evaluated once, before any yield, the branch is chosen at the same moment in both forms. A later change to Common.WEAPON during a WaitForSeconds would not send the coroutine down another branch either way. So reading the static field inside the conditions keeps behaviour identical. It is only a few extra static reads, which is harmless. All flag names, durations and the empty shotgun and grenade branches in armsReload stay exactly as they are.

I considered turning each chain into a switch statement, which would arguably be cleaner. I'm holding back because the goal is a minimal, obviously equivalent cleanup. Keeping the if/else-if shape means the branch bodies, including the beretta reload block that clears ABFire, stay untouched and are easy to compare against the current code. Interning-based reference-equality worries don't apply, since C# string == compares values.

The same cleanup fits the related scripts. In Enemylogic.applyDamage, the attackedFence copy of fenceAttacked goes away in the same way. In crossHoverSize, the newX/newY/newWidth/newHeight temporaries are assigned straight into the copied Rect. That code still has to be copy, edit and reassign, because Rect is a struct. In grenadeExplosion, the split index/count declarations become ordinary for loops over Length. enemy3 becomes zombie, and the unused distanceToEnemy and hitPercentage calculations are removed. Those values were never passed on, since damage stays a flat 100, so removing them changes nothing. That last point is worth stating plainly rather than implying that falloff ever existed.

For verification, a test should drive each Common.WEAPON value through armsFire and armsReload. It should check that the same Mek bools toggle with the same waits, and that nextWeapon leaves only the expected weapon flag set. It should also confirm that an unknown weapon name still falls through every branch without touching the animator. Changing Common.WEAPON partway through a running coroutine should still finish the originally chosen branch.